Across the QuaviZo sources and the servicecsharp service, error handlers call `.ToString()` on exception messages before logging them to the console or the debug log. `Message` is already a string, so the call is redundant noise that code analysis flags. Remove it so catch blocks read cleanly and consistently, while every logged error text stays exactly the same.

Every catch block in this file builds its log text the same way. A prefix such as "error:", "error: " or "compare catch error: " is joined to `e.Message.ToString()`. The result goes to `Console.WriteLine` or `System.Console.Out.WriteLine`, or in the compare routine it is appended to `debug`. `Exception.Message` is already a `string`, so the extra call produces the same text and adds nothing. String concatenation also handles a null operand as empty, so using `e.Message` directly can't make the output differ. The only difference is an edge case: calling `.ToString()` on a null `Message` would throw. I am not going to rework the handlers into structured logging or wrapper helpers here. That would change behaviour, and this is meant to be a mechanical cleanup.

The same pattern shows up in several other files. That includes the `AjouteDebug` calls in servicecsharp, and in one of them the handler already checks `ex.Message != null`. I will sweep those files in the same pass and leave the prefixes, return values and fallbacks such as returning `pObject` untouched. A test would only need to confirm that the logged text is unchanged for a thrown exception.